The player data manager sizes and loops its item and passive arrays with bare numbers: 57 for the item count and 17 for the passive slots. Nothing ties these numbers to the enums that define the item kinds and passive kinds. If an item or passive kind is added, the save-migration padding, the initial item list, the debug "give all items" loop and the passive array all drift silently and can cause out-of-range reads. These counts should always follow the enum definitions, so that adding a kind needs no hunt for literals. Behaviour for the current data must stay the same.

Right now PlayerDataManagerScript allocates Passive_Data as a fixed array of 17 doubles. InitItemData fills ItemLv, ChItemLv and NewItemFlg with a fixed 57 entries. The load path pads an older, shorter ItemLv up to 57. The debug all-items loop runs AddItemData from 2 to 56. All of these are really "the number of EN_ITEM_KIND values" and "the number of EN_PASSIVE_KIND values", but they are written as literals. Other scripts such as PlayerScript index Passive_Data by passive kind, and ItemViewScript iterates items up to the same count. So a mismatch between a literal and the enum shows up as an index error somewhere far from this file.

The enums already carry terminal members, EN_ITEM_KIND.EN_ITEM_MAXNUM and EN_PASSIVE_KIND.EN_MAX_NUM. I'll cast those to int and use them in every place a literal count stands today. I could add a shared const int beside the enums, but that creates a second source of truth. Computing the count with Enum.GetValues at runtime is heavier and breaks if the enum ever gains aliases. The sentinel member is the pattern the codebase already uses.

This only works if EN_ITEM_MAXNUM is exactly 57 and EN_MAX_NUM is exactly 17 today. Otherwise save padding and array sizes change. I need to confirm both against the enum declarations before relying on them. The Japanese trailing comments can stay. Related literals in ItemViewScript, BattleManagerScript and PlayerScript move to enum names in the same pass so nothing keeps the old numbers. A test should check three things: a freshly initialised ItemLv has EN_ITEM_MAXNUM entries, a shorter saved list is padded to that length with levels 0 and ChItemLv 99, and Passive_Data's length equals EN_MAX_NUM.